When accounts are added from the multi-trade dialog, each one is saved under the dialog's group, even when the user has picked a different group for that row. Each account should be saved under the group chosen on its own row, so that the per-row group choice actually takes effect.

The save routine finds the matching row, builds a TradeAccount with BrokerAccount set to the account and GroupID set to the dialog-level _groupID, calls AddAccount on ITradeAccountService, and then removes the row on the dispatcher. The summary comment even documents that the row's group choice is ignored. So any group the user selects per row is discarded, and every account lands in whatever group the dialog opened with. The fix is to take the group from the row itself, item.GroupID. I'll also rewrite the summary so it says the row's chosen group is used.

I'm keeping _groupID as the dialog's context instead of deleting it, because other code probably still uses it, likely as the default for new rows. That needs a look. Behavior with no matching row stays the same: nothing is saved. Removing the last row still closes the window. I should also check what item.GroupID holds if a row was never edited, so it isn't empty or invalid. A test should give a row a group that differs from the dialog's and assert that the saved TradeAccount carries the row's group.